In the colour interval editor, the custom interval values are out of step with the colour ranges they belong to. When a colour is appended, or an end point is edited, the stored break value for that entry records its end rather than its start. Neighbouring starts shift without the stored values following, and after a removal the final range can stop short of the maximum. The stored intervals should always equal each range's start point, and the last range should always reach the maximum, so saved and displayed breaks match the colour bar.

Right now `_customIntervals` is meant to hold each entry's start (the removal path already sets `_customIntervals[index] = NewList[index].StartPoint`). But both places that append `lastCol` push `lastCol.EndPoint`. The end-point edit handler, when `cur_set.EndPoint >= _max`, writes `_max` into `_customIntervals[current]`. When it pushes later ranges forward, it updates `NewList[i].StartPoint` without touching `_customIntervals[i]`. That loop also seems to stop before the final entry, so the last range's start never moves even when the edited end passes it. So I'll record `StartPoint` on append, store `NewList[current].StartPoint` in the clamp case, and mirror every start-point push into `_customIntervals`. I'll also handle the last index explicitly rather than rework the loop bounds, which I'd rather not disturb without checking them more closely.

On removal, if the removed entry was the last one (`index == NewList.Count` after removal), nothing currently stretches the new last entry. I'll set its `EndPoint` to `_max`, guarded by `index > 0` so an empty or single-item list doesn't index at -1. Tests should cover several cases: append then check the intervals equal the starts; edit an end point past one or more following starts, including the last entry; edit to or beyond `_max`; and remove the last entry, checking that the new last entry ends at `_max`.